The Start and Stop commands on entity view models follow the wrong status value: Start should stay enabled, and Stop disabled, whenever a node is not running. A running node now reports a different status than these commands check. Callers also need to start, stop or clear an entity directly from code, without reaching into the ICommand properties.

In BaseEntityViewModel<T>, StartCommand is enabled when Status is not WorkflowStatusEnum.Working, and StopCommand only when Status equals Working. The running state the rest of the system relies on is probably WorkflowStatusEnum.Started, so the guards gate on the wrong value. A running node could then show Start as enabled and Stop as disabled. I'll switch both predicates, and the comment above them, to Started. The ClearCommand rule of being disabled only while Status is Unknown stays as it is. I should still check elsewhere for leftover uses of Working in mapping or display code.

For code-driven control, I'll add Start, Stop and Clear methods that call Execute on the matching command. That way they go through the same ReactiveCommand pipeline and its can-execute state, rather than calling StartAsync and the others directly and skipping that gating. Tests should confirm that Start can execute and Stop cannot when Status is not Started, and the reverse once it is Started. They should also confirm that the new methods trigger the underlying async actions.